When syncing a property from source to target throws, for example because the target's setter or a property lookup fails, the re-entrancy guard stays set. The binding then silently stops propagating for good. The guard should always be cleared, even after an exception.

Right now the source-changed handler sets _notifyingPropertyChanged to true, reads both values through GetPropertyValue, and compares them with AreEqual. Only when they differ does it fetch the PropertyInfo and call SetValue. After that it resets the flag to false. The flag exists so that the target's own change notification, fired by our write, doesn't bounce back. The problem is that the reset is plain sequential code. Any exception from GetPropertyValue, from the reflection lookup (GetProperty may return null, and then SetValue dereferences it), or from a setter that throws skips the reset. From then on the early return at the top of the handler probably swallows every later change, so the binding is dead.

I'll put the body in try and the reset in finally. That keeps the exception propagating to the caller as it does now, instead of catching and hiding it. Catching and logging would change the error behaviour, and that isn't my call here. TargetPropertyChanged likely uses the same guard pattern and still needs a look. A test should make the target setter throw once and then assert that a later source change still reaches the target.